Every call that pulls text from the shared string tables goes through a method with a long, meaningless hex-like name, and in the data layer the owning class has one too. SQL fragments, messages, option codes, sort orders, file suffixes and stored-procedure names are all built this way, so the business and data code is very hard to read, review or search. I want these lookups to use a short, readable name everywhere they appear, in this file and in the other business and data files. Every id and every returned string must stay exactly the same.

In this file, most literals come from `Reports.StringTable` through a method whose name is a long string of hex-like characters. It is called with a numeric id, for example 14615 for the path suffix, 283467 for an option value and 34207 or 8730 for SQL fragment endings. The save methods, the settlement validation loop and `getDosContractregister` all build their values this way. The SQL strings, exception messages, option comparisons, sort expressions and the output file name all depend on it. The logic works, but nobody can tell at a glance what is being looked up. Searching for the method name gives a wall of identical noise.

The need is readability. The odd name carries no meaning, and it is repeated up to four times per statement in places like the settlement lookups. There, one line joins up to three lookups with `SqlText` calls. The same pattern shows up in the margin and pledge business files. The data layer has it as well, with a similarly opaque class name under `Src`. I want one plain verb, `Get`, on a class plainly called `StringTable`, so a line like `Reports.StringTable.Get(527879) + SqlText(...)` reads as what it is.

One option is to add a readable wrapper next to the old method and migrate gradually, keeping the old name alive. Another is a private helper in each BLL class that forwards to the table. Both leave the unclear name in the codebase, and the helper approach spreads the same small function over many files. Renaming the accessor itself and updating every call site together gives one obvious entry point. It also adds no indirection. The table definitions still need a look to confirm that `Get` keeps the same signature and returns exactly what the old method returned for each id.

The main risk is a missed call site. If the old member goes away, any caller still using it fails to compile. That is actually useful, because the build will list them, as long as every project that references these tables is built. The DAL rename covers both the class and the method, so `Src.StringTable.Get` has to replace the full qualified form there. I also need to be careful that nothing in the change alters an id. One wrong digit in something like 528044 versus 528091 would quietly change a SQL fragment or an error text instead of breaking the build. So I'll treat every edit as a pure name substitution. Literal strings already inline, such as "DFROM_DATE" or "346129MIMETO", stay as they are.

Beyond this file, the margin, pledge-messaging and stored-procedure DAL files change in the same way. Probably other projects do too, and they still need checking. Any reflection, scripts or generated code that reference the old member by name would need a look as well, though I expect none.

For tests, the key point to pin down is that behaviour does not change. For a sample of ids used here, such as 14615, 283467, 527690, 34207 and 528768, the new accessor should return the same string as before. The built SQL for the settlement validation, given fixed firm, exchange, book type and settlement inputs, should also match the string produced before the rename. A full solution build with no references to the old name confirms coverage.